Menu tests can only begin at the splash screen with empty prefs. That makes it hard to cover saved progress, such as unlocked worlds and levels or a selected world, and hard to reach deep scenes like level select directly. Tests should be able to set up a saved game, open any scene the way the menus would, and fetch a component from a named scene object in a single line.

The Play helper can already start the game, run commands through Do, and create a prefs file whose path it hands back. It has no way to fill that file with saved values. It also has no way to skip the splash, so every test has to wait for the menu and press its way through. The new menu tests need states like worldUnlocked 2, levelUnlocked 3 and worldSelected, and they need scene 3 opened directly.

I'll add a helper that takes a new prefs file, writes alternating key and int pairs through PlayerPrefs.SetInt, and returns its path, so it plugs into Start. A second helper starts from those prefs, waits briefly, calls Engine.LoadLevelNow and waits again, so scene scripts run their start logic. Using the real level load, instead of building objects by hand, keeps the behaviour the same as the menus. The pairs come in untyped, so an odd count or a value of the wrong type fails with an exception. That is acceptable for test code. A small Get<T> covers the repeated GameObject.Find and GetComponent calls. Tests should check that a loaded level shows its locks according to the saved values.